The tutorial hand step no longer fits the current tutorial data and button code. Its tab effect check and its button tagging need to follow those types. Target buttons must still be tagged "Tutorial" while the hand is shown, so only they accept input, and lose that tag when it closes.

Right now SetTabFx compares m_Data.TabFx with TabFx.None. The step also calls button.SetTag("Tutorial") when it hooks up a target, and b.ClearTag() in the cleanup that stops the fx and removes the OnTap/OnDrag listeners. The tab effect field is now typed as TutorialFxType, so the None check has to use that enum. The tagging helpers now sit on RectButton, which records the previous tag. The buttons this step holds are probably a different type that lacks those helpers. I could add matching helpers there, but the step only needs the Unity tag that ButtonManager filters on after SetCurrentTag("Tutorial"). So I set button.tag to "Tutorial" directly, and in cleanup to "Untagged".

The catch is that cleanup no longer restores an earlier tag. A target that had some other tag would come back Untagged. I still need to check that these buttons normally carry no tag, and that "Tutorial" is defined in the project's tags, since assigning an unknown tag fails at runtime. Listener removal and StopFx stay as they are. A test should cover three things: a shown step leaves its targets tagged "Tutorial" and responsive, closing it leaves them "Untagged" with no listeners, and a None effect type starts no fx.